Several local variables in the data module have names that hide what they hold. The exception kept while retrying the connection to a freshly created database is called `b`. The background worker's argument object is called `ex`, even though it is an `ExecuteBackgroundData` and not an exception. The scalar read for the database version is declared as `object` although it is always a string, and then gets cast again. I want these renamed and typed so the code reads correctly. Behaviour must not change, because these paths handle database creation, background execution and version detection.

In the database-creation path, the code closes the connection and then retries opening it in a loop, because a new database may refuse connections at first. Each failure is stored in `b`. If the connection is still not open afterwards, `b` is rethrown. In `backgroundWorker_DoWork`, the argument is cast to `ExecuteBackgroundData` and stored in a variable named `ex`. The catch block therefore contains `ex.Exception = e1`, which reads as if it were about the caught exception. The variable is really the data object, and it gets handed back through `e.Result`. In the version read, `ExecuteScalar() as string` is assigned to an `object`, and then cast `as string` a second time before it reaches the `Version` constructor.

I will rename `b` to `lastError`, because it holds the most recent failure from the retry loop. I will rename `ex` to `data` and update the comment that refers to it by name. I will declare the version scalar as `string` so the second cast can go away. None of this alters semantics. A non-string column value still becomes null and leaves the default result. The culture assignment, the DynamicInvoke call and the result hand-off stay the same. The existing null dereference in the catch block, when the argument is not `ExecuteBackgroundData`, also stays as it is. Fixing it would be a behaviour change, and that is outside the scope of a naming pass. The other files in this pass get similar renames, such as a decimal-separator variable that was misnamed `thousSeparator`.

For testing, there should be no observable difference. Version reading should still return the parsed version when the column holds a string and the default otherwise. The background worker should still return its data object with either `Result` or `Exception` populated. The creation retry should still rethrow the last error when the connection never opens.